Every controller test class in the test project defines its own private one-line helper for turning an action's JSON result into the payload it checks. The copies are not even identical: one takes an object, some take an ActionResult, one takes a JsonResult. That means writing each new test file means copying the helper again and choosing which signature to use. I want a single way, shared across the test project, to read a controller's JSON payload as an IHashObject. The goods/cart, order, user-center and returns tests should all use it, and their assertions should not change.

Right now the goods and cart test class has a static helper, J(object result). It casts its argument to JsonResult and returns Data cast to IHashObject. Almost every assertion in the cart round-trip test goes through it, and so do the attribute-filter paging test and the theory that calls an action by reflection. The order tests have their own J, typed to take ActionResult. The user-center tests have one too. The returns tests take JsonResult and skip the outer cast. All four do the same thing, but each is private and each has a slightly different parameter type.

The fix is one shared unwrap, and the obvious place for it is the Fake helper class that the tests already use for Fake.Controller<T>. That way, building a controller and reading its JSON answer both go through one class. Every call site then swaps J(...) for Fake.Json(...), and the local helpers go away. I'll leave the other small local helpers alone: Ids and ClearCart here, C in the order tests, Uc and Addr in the user-center tests, and L, D and RG in the returns tests. They carry per-class meaning and are not duplicates.

The parameter type needs the most care. In this file the reflection-based theory passes the result of MethodInfo.Invoke, which is typed object. The old J took object for exactly that reason. If the shared method took ActionResult or JsonResult, that call would need an explicit cast first. So the shared method should accept object and do the JsonResult cast inside. Actions typed as ActionResult and actions typed as JsonResult both convert to object implicitly, so the other three classes compile unchanged at their call sites. Returning IHashObject keeps the chained GetValue<T> calls working as before.

On edge cases: if an action returns a ViewResult or a redirect, the cast inside Fake.Json still throws InvalidCastException. That is the same loud failure the old helpers gave, and it's what a test wants. The ShopCart and OrderDetail checks cast to ViewResult directly and do not touch the JSON helper, so they stay as they are. Data that is not a hash object would also fail at the cast, same as today, while a null Data would pass the cast as null and fail at the first GetValue call. I'm not adding any tolerance there, because a silent default would hide a broken action.

Beyond the four classes named above, I need to add the method to the Fake class. I should also search the test project for any other private J or ad-hoc JsonResult unwrapping and convert those too, so the old pattern doesn't linger. Fake probably needs a System.Web.Mvc using for JsonResult, and it probably already has one for building controllers. That still needs a look.

No new behaviour is being tested. The existing suites are the check, and every assertion value should stay exactly as it is. That includes the cart counts, the long colsizeidstr list built from 900 repeats, and the order and return messages. The reflection theory is the one that really pins the object-typed signature, because it's the only caller that hands over a plain object. If it compiles and still sees returndata -1 with the expected message and login redirect, then the shared helper matches the old behaviour.